Nothing checks the daily cane liquidation end to end. A receipt is weighed at the scale on today's date for a client whose lot 1 was saved with the client. The lab analyzes one of its samples and leaves the other unanalyzed. Running the day's liquidation for the active harvest should then give exactly one summary row for that client and lot, with the right net weight, the client's code and the row checked, and the unanalyzed sample should be discarded. If this chain breaks, a client's cane may silently go unpaid, so the behavior needs a regression test.

The existing integration tests in this class each work under their own company id, such as 9502 for the aqueduct invoice case. They build real records through the data layer classes, act on them and clean up in a finally block. The cane flow has no such coverage. The records involved are the harvest (clsZafra), the cane client (clsClienteCania) with its lots, the scale receipt (clsComprobanteCania), the lab samples (clsMuestra) and the daily summary (clsComprobanteResumenCania). No test shows that GenerarComprobanteResumenCania turns an analyzed sample from today's receipt into a liquidation line for the client's lot.

I want the scenario to match what the screens actually do, because that is where a mismatch would hide. frmClientesCania saves the client together with lot 1. The scale stamps the receipt with dtpFecha.Date, so the receipt date is DateTime.Today with no time part. The liquidation is run for that same day and for the harvest id. The harvest starts two days back and ends ninety days ahead, so today falls inside an active harvest. The receipt carries gross 30000 and tare 10000, so the expected net on the summary is 20000. Probably the summary reads the net from the receipt and not from the sample, and this is worth confirming as I write the assertion.

The sample setup needs to test the discard rule. I insert two samples in the unanalyzed state, as the scale does, and then change only the first to the analyzed state with nonzero lab values. After liquidation exactly one sample should remain for the receipt, which pins the rule that unanalyzed colillas are dropped at liquidation. I set all five configuration factors to 1 so the computation does not depend on whatever configuration the test database holds.

I am writing a full integration test and not a unit test with stubs. The failure I care about is in how the records join. That means the lot tied to the client, the date comparison against the receipt, the harvest filter and the sample state. Stubbing the data layer would hide all of that. The cost is cleanup. In the finally block I delete every summary row generated for the company, day and harvest, then the receipt, the client and the harvest. I still need to check whether deleting the receipt removes its samples and whether deleting the client removes its lot. If not, reruns under company 9504 could collide on lot 1 or sample numbers, and I would need to add explicit deletes.

The assertions should pin the row itself, not just that one exists. The summary must have exactly one row for the day. Its IdProveedor must be the client and IdLote must be 1. PesoNeto must be 20000 to two decimals, Codigo must be the client code 95041, and CK must be true so the line is selected for payment. If the lot were not joined, the date carried a time part, or the analyzed sample were ignored, one of these would fail with a clear signal.

No production code changes with this. It is a regression guard for behavior the screens already rely on. If it fails on first run, that failure is the bug report, and I would look at the liquidation query before touching the test.